The device-scope check in the patch API controller refuses or allows requests using the wrong scope IDs. A user restricted to scopes like "12,3" is judged against scope numbers derived from each character of that text, not against scopes 12 and 3. Access should follow the user's actual scopes, as the check's own comment describes.

Two actions in this controller guard access the same way. If `UserScopeIDs` is not empty, they return Forbidden when `IsMachineInScope` is false for every scope. `UserScopeIDs` is a string, so calling `All` on it walks its characters. `Convert.ToInt32` on a char gives the character code, not the digit. So '1' becomes 49 and the comma becomes 44. The device is checked against unrelated scope numbers, and the result depends on whichever scopes happen to have those IDs. The fix is to split the string on commas before the `All`, so that each element is a string and `Convert.ToInt32` parses the real scope ID. This keeps the existing empty-string short-circuit and the "in none of the scopes" meaning. I will change both actions the same way. Other places that read `UserScopeIDs` are probably worth a look for the same mistake.

There are edge cases. A single scope without a comma still works after the split. Spaces around the IDs are probably tolerated by `Convert.ToInt32`. A trailing comma or a blank entry would make `Convert.ToInt32` throw a format error, so that input format needs checking. A test should set a multi-digit list such as "12,3". It should expect success for a device in scope 12 and Forbidden for a device in neither scope. It should also check that an empty list allows every device.